Two character-switching methods each spell out their own rule for which faction counts as the player's party, and the copies could drift apart. Selecting a character by a negative index also throws instead of being ignored. Both methods should share one party rule, and any out-of-range index should be a no-op.

Right now SwitchToNextCharacter and SwitchMainCharacter repeat the same expression: use playerFaction, otherwise the faction of CharacterFollowed, otherwise null. If that rule ever changes in one place and not the other, the two ways of switching characters would pick from different parties. I want a single private property that both methods read, so the rule exists in one place.

SwitchMainCharacter also copies the whole faction roster into a list just to index into it. It only checks `index < party.Count`, so a negative index goes straight to the list indexer and throws. Using ElementAtOrDefault on CharactersInTheFaction, behind a null-conditional on the faction, handles three cases the same way: a missing faction, a negative index, and an index that is too large. Each returns null, and I call Attach only when the result is not null. The method no longer copies the roster. A side effect is that a null entry in the roster would now be skipped rather than passed to Attach.

SwitchToNextCharacter keeps its own early return and still works from AliveCharactersInTheFaction. A test should check that an index of -1, an index equal to the count, and a missing faction all leave the followed character unchanged, and that a valid index still attaches that character.